The start tests keep their command-building helpers to themselves: the two taps from the intro story to the title, a way to join command lists, and a fresh device id. The "tourist login, type a name, confirm" sequence that makes a new character is also written out by hand in more than one test. Other test classes that need to reach the title, make a character, or go on into level mode would have to copy all of this again. The setup steps should be defined once and shared by every test class, so a flow change only needs one edit.

StartTests holds a private static array ToTitle, which clicks StoryShowS1/NullButton twice to get from the story to the title. It also has a private Commands helper that joins several string arrays, and a NewDevice helper that returns "test-" plus eight hex characters from a Guid. Two tests, TouristLoginWithARoleGoesStraightInWithTheServersRoleData and TitleEscAsksToQuitAndCreateOpensCreateMode, each spell out the same three steps after ToTitle: click FirstScreen/buttonList/tourist, type a name into Register/denglu_ban_01/font_04, and click Register/denglu_button_03. The only difference between them is the name.

Because all of this is private, any new test class that needs a character, for example tests of level mode after clicking FirstScreen/story, would have to copy the helpers and the register sequence again. I want them in one public static class next to GameServerFixture, so every test builds its setup from the same pieces. That class, Steps, will hold ToTitle, Commands and NewDevice unchanged. It also gets NewRole(name), which is ToTitle plus the three register steps, and ToLevelMode(name), which is NewRole plus the Story click.

I could have used a shared base class for the test classes instead, but a static class is simpler. The tests don't share instance state, and the xunit collection setup stays as it is. I could also have left the helpers where they were and referred to StartTests from other classes, but that would tie unrelated tests to the start tests.

In StartTests the private members go away, and each call site moves to Steps.NewDevice, Steps.ToTitle and Steps.Commands. The Dave test now creates its role with Steps.NewRole("Dave"). Its second Play call, on the same device, still spells out the tourist click followed by FirstScreen/story. That isn't ToLevelMode, because ToLevelMode would type a name and register again, and this test is about an existing role skipping registration. The Erin test becomes Commands(NewRole("Erin"), escape/quit/create steps).

The screens are indexed by position, and those indices must not move. NewRole has to produce exactly the same commands in the same order as the inline version. That is ToTitle's two clicks, then tourist, type and confirm, so that screens[6] is still the one after "key Escape". The name is joined to the type command with one space, "font_04 " + name, which matches the old text. CharacterNamesAreCheckedBeforeTheRoleIsCreated types an empty name and a too-long one, so it keeps its own explicit steps and only swaps to Steps.Commands and Steps.ToTitle.

No new behaviour needs tests here. The existing StartTests passing with unchanged indices is the check that the shared sequences match the old inline ones. ToLevelMode has no user in this class yet. It is probably meant for level-mode tests elsewhere, and those tests will be the first to exercise it. It is worth a look whether other test files also declare their own NewDevice or Commands copies that should now point at Steps.